The identity-check interfaces in this partial class do not line up with what the dispatcher expects. It already calls the option "5" check by a name no routine in this file carries. IsPlainFileName is also defined in two places, so the class does not build. One of the interfaces has sign-in, logout, photo download and reply parsers, but no routine that actually submits a name and ID number. I want the routine names to match the dispatcher and one shared file-name check. That interface should also run a full check like the others do: result code, text, issuing office and saved photo.

In this file the option "5" routines are named with the suffix zalronia. Common_CheckCustomInfo_zalronia calls Common_CheckCustomInfoPre_zalronia and GetPic_zalronia. The dispatcher calls Common_CheckCustomInfo_xyyh, and in another file the picture helpers are now GetPicPre_xyyh and GetPic_xyyh. So these names are out of step with their callers. Renaming the check, its pre-check call and its GetPic call to xyyh fixes that. Any other code that still uses a zalronia name, such as the pre-check routine, probably needs the same rename and still needs a look.

The second group uses the suffix gardezo: GetPic, Common_ValidUser, Common_Logout, and the parsers for code, text, police office and photo path. I rename all of them to shpd so the set is consistent. In this file the group has no check routine. Its parsers are here but nothing calls them to run a query, so the interface cannot do a lookup. I will add one to this set and reuse the parsers and GetPic_shpd instead of writing new parsing.

The new check follows the pattern the class already uses. It encodes the name as code page 936 bytes, percent-hex, and drops byte 32 so spaces vanish. It strips spaces from the card number. It POSTs a form with YEWULX, KEHUXM, ZHJHAO and the query field to /icp/singlecheck_do.event. The request sends the shared Cookie, uses a 68000 ms timeout, and reads the reply as GB2312. It does not sign in itself, so a Common_ValidUser_shpd call must come first to fill Cookie. resultname and resultno echo the inputs. The code comes from ParseChkCode_shpd, and an empty code returns false. For "00" or "01" it reads the office, using the space-stripped number. For "00" it looks for a photo path. If GetPic_shpd succeeds, YA_JpegToBmp returns a positive length and IsPlainFileName accepts the card number, it writes the image to the data folder. Any exception puts ex.ToString() into resultname, empties the other outputs and returns false, as the sibling routines do.

IsPlainFileName exists here and in another file of the same partial class, which the compiler rejects. The copy here accepts whatever Path.GetFileName leaves unchanged and maps ArgumentException to false. The other copy is stricter: it needs a non-empty name and rejects '\\', '/' and ':'. I keep the stricter one and delete this one. It lacked a null guard that the deleted copy had, so I add "name != null" there. That way a null card number still gives false instead of throwing.

Edge cases I want covered: a card number with separators or a colon must not be used as a file name, so no photo is written. An empty or null number must also give false. A reply with no recognisable code must return false with no office or photo. A "01" reply must fill the office but never start a download. A download or conversion failure must still leave the check returning true with the parsed code. An existing photo file for the same number is deleted before the new one is written.

Tests should pin down the rename at the call site: option "5" must reach the xyyh check. They should confirm the class builds with one IsPlainFileName and that it returns false for null, empty and path-bearing names. For the new shpd check, a stubbed reply for each code should yield the expected code, text and office, and only "00" should write a file. It also needs a look which interfaceparam value the dispatcher uses for this interface, since nothing routes to it yet.